The grid-to-world scale of 0.16 is written out as a bare number in many places: entity placement for the goal and cat, fog boxes, tiles, the camera and the player entrance. Every site should read that scale from one shared definition, so it means the same thing everywhere and changing it later does not mean hunting down each copy.

Here the goal trigger position and the cat's MoveTo target are computed as entity.position * 0.16f minus a (0.08, 0.08) offset. The 0.16 converts grid coordinates into world units. The same literal appears in the level loader, the fog box builder and the tile setup, so the scale is defined in several places at once. I'm replacing each multiplication with TELMEVIO.PixelGrid.UnitsInAPixel. That is the fully qualified form, since this file's namespace Miremex probably doesn't import TELMEVIO, while the other Miremex files refer to PixelGrid directly.

I'm leaving the 0.08f half-cell offsets as they are. They derive from the scale but are separate literals, and the 1.68f/1.63f cat check elsewhere also stays. So if the constant ever changes, those still need a look. The constant must equal 0.16f exactly, or placements shift. A quick check is to load a level and confirm that the goal, cat and entrance positions match where they were before.